The card-battle skill code is full of redundant casts. `GetComponent<T>()` already returns `T`, yet the code casts its result with `as T`. `Resources.Load(...)` already returns `Object`, yet it is followed by `as Object`. These casts do nothing. They make the code noisier, they trigger IDE and analyzer warnings, and they hint to readers that some type conversion is happening when none is. Clean them out across the skill and special-skill classes and leave behaviour exactly the same, so that later work on these files starts from clearer code.

The skill-casting code gets components such as `GGSkill`, `SpecialSkill`, `CardHero` and `Animator` through the generic `GetComponent<T>()`, and in most of these calls it adds `as T` to the result. It also loads prefabs like "Prefabs/Unity/SpecialSkill", "Prefabs/Unity/Health" and "Prefabs/Unity/TextFloat" with `Resources.Load(path) as Object`. The generic call is already typed as `T`, and the non-generic `Resources.Load` already returns `Object`. So every one of these `as` expressions is an identity conversion. It cannot fail and it cannot change the value. The only reason to touch them is readability and the warnings they raise.

I'm keeping the fix narrow. I remove only the identity casts. The `Object.Instantiate(...) as GameObject` casts stay, because `Instantiate` with an `Object` argument returns `Object`, so that cast really narrows the type. Dropping it would either fail to compile or force a different call. I could switch to the generic `Resources.Load<GameObject>` and `Instantiate` overloads instead. That would change which overloads run and how a load failure shows up, and that is more than a pure cleanup should do. I also leave logic alone: the "enemy" name check, the `countHit` handling, the `typeHit` array indexing and the order of stamina and health updates all stay as they are. The comments about those stay too.

On edge cases: `GetComponent<T>()` returns null when the component is missing. `x as T` on a value already typed `T` also gives null in that case, so null handling is unchanged. Unity's overloaded null comparison on destroyed objects behaves the same either way, since the static type of each variable stays the same. The same reasoning covers `Resources.Load` when a path is missing.

The same pattern shows up in the sibling skill classes: the special-skill `execute()` with its `Animator` and `SpecialSkill` load, and the hit-effect class with `GGSkill` and `CardHero`. Those need the same treatment so the codebase is consistent. Other classes in the project probably have it too and still need a look. There is no behavioural change to pin down. The check is that everything compiles with the redundant-cast warnings gone. A play-mode run of a normal skill, a special skill, and the miss/critical floating text should look identical to before.